The hand-maintained protobuf writers for the `view` messages, including the one for `PBBattleResultMessage.PBBattleHero`, do not build against the protobuf-net runtime the project currently uses. They refer to a wire-type name and a subtype-check helper that this runtime does not seem to offer. Every serializer in this family should compile against that runtime again. Each must still write the same bytes for integer and boolean fields, and must still refuse to serialize an instance whose runtime type is a subclass of the declared message type. Until this is fixed, the networking code cannot be built.

Each `Write` method first compares `instance.GetType()` with the exact message type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype(expected, actual)`. Then, for each integer or boolean field whose `...Specified` flag is set, it writes a header with `WireType.Varint` and the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. It finishes with `AppendExtensionData`. The runtime we link against probably spells the varint wire type `WireType.Variant`. It probably also doesn't expose `ThrowUnexpectedSubtype` in a form we can call. I still need to check both against the runtime's public surface. Those two references are the only thing tying these writers to the newer API.

For the enum there is only one real option: use the name the runtime defines. I can't add a member to a library enum. Both names should map to wire type 0, so the encoded bytes should not change, but I want to confirm that. For the subtype check, I could write a small shared helper that mimics the old call. However, that adds a new dependency to dozens of generated-style files. Throwing `InvalidOperationException` inline with "Unexpected sub-type: " plus the runtime type's `FullName` keeps every serializer self-contained. The message loses the expected type name, which is acceptable because the serializer's own type already identifies it. I'll keep the existing guard shape in each file: `!=` in most, `ReferenceEquals` in some. That way only the body of the failure branch changes.

The same edit has to reach every sibling serializer. They are written in several styles: bare `TypeModel`, `ProtoBuf.Meta.TypeModel`, and `global::`-qualified calls with `((object)(obj))` casts. A plain text search could miss some of them. Tests should serialize a `PBBattleHero` with some fields specified and check that the bytes match the expected varint encoding. Fields not specified must be left out. Serializing an instance of a subclass should throw `InvalidOperationException` naming that subclass.